The computer player cannot be built today. Its think loop and move selection use state and a constructor that the class does not have, and they refer to enum members and an engine-manager accessor that do not match what the shared code provides. Because of this, a default new game (a human playing Red against the Black engine) cannot start. I want the engine player to compile and be constructible from an engine type, level, playout and colour. It should start polling without blocking the UI thread and pass correctly when it has no legal moves, so the game-flow tests can run against it.

ThinkoutEngine is a partial class deriving from RandomAiPlayer. Its ThinkLoop polls every 10 ms and swallows exceptions. Each time it reads and writes sv and sw, which say whether a request is pending and what its id is. The class never declares them, and it declares no constructor, so nothing ever starts the loop. The no-legal-moves branch builds a pass with EMoveChessType.PassBegin. The request goes through EngineManager.Instance(). The random-pick branch compares against EEngineLevel.Primary. Elsewhere the shared code now uses giveUp for resignation, the Unknown and elephant_eye enum names, and a property-style singleton. So these references probably no longer resolve. I'll check the enums and EngineManager to confirm the exact member names before I commit to them.

I plan to declare the state the loop expects. That means an XLog for the class, the engine type and level (sy, sz) that GetPlayerType and GetColor hand to the engine manager, a display name built from level.GetText(), and the pending-request fields sv, sw and sx (the legal moves captured when the request was made). I'll also add a public constructor taking engine type, level, playout and colour, which calls the base with EPlayerType.Engine. The constructor starts ThinkLoop with Task.Run. A game is usually started from the UI thread, and running an endless 10 ms poll there would freeze it. A plain Thread would also work, but a pool task is the lighter option the surrounding code suggests. A small A(move) helper forwards to SubmitMove. The comparisons of GetColor() with EEngineLevel values look odd. I'm leaving their logic alone and only renaming Primary to Unknown, keeping the 76/50/10 ratios.

The edge case that matters is an empty move list. The loop sets sw to 0 and calls ThinkOut with a single giveUp move under id 0, which ThinkOut's own id check accepts. So resignation has to use the same giveUp member that the random player and the UCCI result handler now use. That handler's casts to Player for GetColor probably resolve an ambiguity between GetColor methods, and the pass branch already uses that cast.

Tests should pin down that a default StartNewGame(null) produces 32 pieces, Red to move, and the opening FEN. The Black player should be a ThinkoutEngine whose GetPlayerType() reports elephant_eye. Human-versus-human games cover handicaps, clicks and mate, and they share singleton state, so they all run in one collection.